This query code in the DBUtility.PhoneInterface layer goes through indirection helpers for very basic operations. It calls StringArrayFactory.Create to make a fixed-size string array for SQL fragments. It calls StaticHolder52.SetValue to write a value into a DataRow column. Neither helper adds anything a reader can see at the call site, and both hide what is really happening: an array allocation and an indexer assignment. I want these spots to read as ordinary C# with the same behaviour, so the method is easier to follow, review and change. The other PhoneInterface and WEBEditionName files need the same treatment.

The method builds several SQL strings from string arrays. These are totalParts, detailParts, sumParts and fs, and each one's length comes from IntConstants.Get. Each array is currently made by StringArrayFactory.Create. Later, inside the loops over result rows, the code copies values from detailTable and sumTable into each row. That happens through StaticHolder52.SetValue(row, columnName, value), and each value is passed through Convert.ToString first. For the reader, both helpers are opaque. You have to leave the method to learn that one allocates an array and the other assigns a column.

I plan to write these inline. Each array becomes new string[n] with the same IntConstants.Get argument. Each SetValue call becomes row[columnName] = value, with the same column name and value expressions. This is only safe if the helpers do nothing more than that, so I need to check StringArrayFactory.Create and StaticHolder52.SetValue before relying on it. They must not pre-fill elements, clamp sizes, convert null to DBNull, swallow exceptions or log. Other files show that StaticHolder52 has other entry points as well, RecordError and Invoke, and those are being replaced by plain indexer assignment in the same way. That is probably a good sign that SetValue is a thin wrapper too, but I still want to confirm it.

I am deliberately leaving the other helpers in this method alone. That includes IntConstants.Get, StringResources.GetString, DataRowCaster.ToDataRow, Inflorescence.Current and the enumerator with its finally block. Changing them would widen the scope, and the column names and SQL text depend on those lookups. The goal here is only the array creation and the row assignment. I also keep the Convert.ToString calls, so the values stored stay strings, which matches the columns being added with typeof(string).

On edge cases, new string[n] leaves every element null, so any index the code never assigns stays null when the parts are joined. If the factory filled elements with something else, this would matter. The column indexer throws if the column is missing, so any existing guard behaviour in SetValue needs checking. The detail column is added conditionally before use, so the indexer should find it in the same cases the helper did. Once nothing calls StringArrayFactory.Create or StaticHolder52.SetValue any more, I can look into removing them. That should wait until every other file has been switched, because other files use CreateArray, RecordError and Invoke.

A test should run this query against known data and compare the output with what the current code produces. It should check that the values in the detail and sum columns are exactly the strings from detailTable and sumTable, that the SQL text built from each parts array is unchanged, and that a run where the detail or sum tables are empty still behaves the same, whether it skips the copy or throws as it did before.